Several local variables in the form code have names that say nothing about what they hold. Examples are `pricent` for the used slot count and `i32` for the parsed code in the grid cell. Readers have to work out their meaning from context. They should be renamed to say what they contain. Behaviour must not change: the capacity label, the progress bar and the zero-padded code formatting should work exactly as they do now.

In the capacity block, `totalUsers` is read from the first two bytes of the buffer. The second UInt16, at offset 2, goes into `pricent`. That name suggests a percentage, but the value is really a count of used slots. It appears in the "Используется … из … номеров" label and is assigned to `progressBar1.Value`, with `totalUsers` as the maximum. I'll call it `used`. In the cell-edit handler, `i32` only names the type. It holds the numeric code parsed from column 1 and is written back with the "0000" format, so `code` fits better. The other files in this cleanup apply the same kind of renaming to names like `asd`, `permin` and `num1`.

This is a pure rename. I keep every expression, offset and format string as it is, including the order of reset-to-zero, then set Maximum, then set Value on the progress bar. The new names only live inside their own blocks, so I should check that `used` and `code` don't clash with other locals in those methods. A build is the main check. A quick manual run of the capacity display and the code entry confirms the text and padding come out unchanged.